When a resource file is deleted on disk, the routine that is meant to close its editor the way the Visual Studio shell would relies on a "close document by path" helper that this module does not have yet, so it does not build. Closing an open document by its full path is needed, saving or prompting only when the caller asks for it, and otherwise discarding changes.

The existing routine calls CloseDocument with the full path of the resource file and an option built from the NoSave and DocClose solution-save flags, cast to __FRAMECLOSE. Nothing in the module defines that helper. The neighbouring IsRunningDocument already wraps its work in a Try, so I follow the same pattern. I find the matching document through the automation model: I walk oDte.Documents and compare each FullName to the path, ignoring case because Windows paths are case-insensitive. I stop at the first match. Going through the DTE keeps this in line with how the module already reaches the environment, instead of going to the running document table and window frames directly.

The option maps to how the document is closed. With FRAMECLOSE_SaveIfDirty it saves, with FRAMECLOSE_PromptSave it prompts, and anything else closes without saving. The caller's combined flag value probably matches neither named case, so it should fall through to no-save, which is what a deleted file needs. That is worth confirming. If no document matches, the helper does nothing. Failures are swallowed. A test should check that a dirty document closed through the no-save path leaves the file on disk untouched, that a path differing only in case still closes, that an unopened path is a no-op, and that SaveIfDirty writes the changes.